The people-counter model code is hard to read. Flash keys appear as raw numbers such as 7184 or 14336, and locals have meaningless names like `cl`, `num` and `b`. Readers should be able to tell what each key and variable means, with no change in behaviour.

In `CounterScriptStack.Equals`, the incoming object is cast to a local called `cl`. That name tells a reader nothing. The method compares `m_scriptStack.Count` against the other stack's count, turns both stacks into arrays and then walks them element by element. The variable being renamed is the other stack, so `otherStack` fits, and it reads naturally next to the existing `myStack`/`yourStack`. This is a pure rename. The null check, the count comparison and the loop stay as they are, so equality semantics do not move.

The same pass runs across the model files. Magic flash IDs become `Flash_Countlines` / `Flash_CANIO` enum members, and locals like `num`, `b` and `ushorts` become descriptive names. The enum casts have to produce exactly the old numeric values, or flash reads and writes will break. Probably this needs a look against the enum definitions, including the inclusive upper bound that replaced `< 7728`. For tests, existing equality tests on `CounterScriptStack` should pass unchanged: equal stacks, different counts, null, and a non-stack object.